The X-axis rendering code in the ChartSellaVik.Viz namespace uses local names that are misleading or break the usual C# conventions. One local `Pen` variable shares its type's name. A `FormattedText` is called `Actual`, which reads like it is tied to `ActualWidth` and `ActualHeight`. A point converted from screen coordinates is called `temp`. These names make the drawing and mouse-handling code harder to follow and review. I want the locals renamed so each name says what the value is, with no change at all to what gets drawn or how the mouse label behaves.

Right now the render routine makes a one-pixel pen from `ParentChart.axisGrid.TickBrush`, freezes it and draws the baseline along the bottom edge. The local holding that pen is named `Pen`, the same as the type. It compiles, but `Pen.Freeze()` looks like a static call on the class, which is confusing. In the label loop and in `AverageLabelWidth`, the `FormattedText` is named `Actual`. That sits badly next to `ActualWidth` and `ActualHeight` in the same expressions, such as `x - Actual.Width / 2`. In `MouseMove`, the result of `matrix.PointFromScreen` is called `temp`, which hides that it is a point in chart space whose X value feeds `HideWeekend.ExpandToDateTime`.

I'll rename these to `pen`, `formattedText` and `chartPoint`. A pure rename is the smallest change that fixes readability, and it keeps the behaviour identical. I'm not restructuring the code, for example caching the frozen pen or sharing one label-measuring helper between the loop and `AverageLabelWidth`. That would mix behaviour risk into a cleanup. Other oddly cased locals such as `Text`, `Last` and `Date` stay as they are for now, to keep this pass narrow. The matching Y-axis code gets the same treatment: its `Temp` becomes `value`, and the misspelled `Feilds` and `Gylphyhrun` region names are corrected.

These are only local names, so nothing outside each method refers to them. I still need to check that every use inside each method is updated, most of all `formattedText.Width` in the label-position expression. A test doesn't need to prove anything new, because the output should match exactly. At most, a rendering or mouse-move check should show the same label positions and the same date under the cursor as before.